The MaisPostos fuel-import business class still calls its data layer under the old DAL.PelvivioImportacao namespace. The data-access classes now live under DAL.AvaImportacao, so this reference is stale. The BLL needs to point at the current location so the import keeps building and recording fuel-ups.

GravarAbastecimento in the MaisPostos business class builds DAL.PelvivioImportacao.MaisPostos.MaisPostos with this.Conexao. It then passes its seventeen arguments straight through: product, station CNPJ, vehicle, driver, pump, marker, integration id, card number, price, quantity, value and product type. The data-access side of the import integrations is organized under DAL.AvaImportacao now, so the old qualified name probably no longer resolves. The fix is to change only the namespace in that constructor call. The class name, argument order and types stay exactly as they are.

I am leaving the BLL's own namespace, BLL.PelvivioImportacao.MaisPostos, unchanged. Renaming it would ripple into every caller of this business class. The sibling integrations need the same one-word retarget: DomPedro, GuardianWeb, CTAPlus, PortalCTF and TruckPag. LogServico's DAL reference also moves to the lowercase manutencao namespace. Beyond a clean build, a test should confirm that a MaisPostos fuel-up still records through the DAL with the same values.